The sign-in test buys a retroactive card by calling `sign.buySignCard` with a GameObject it builds itself, one that sits outside the scene. It should instead tap the real Buy1Btn through the typed `send` command, the way a player's tap would reach the handler. Then the test covers the scene as it is actually wired.

Right now the test creates a loose `new GameObject("Buy1Btn")` and hands it straight to `buySignCard`. The handler only looks at the button's name, so the test passes. It would still pass if no such button existed under the sign screen, or if `send` could not reach it. The typed start's `send` forwarded only a string argument, so it could not drive handlers that take the tapped GameObject. Now `send` works out that the method takes a GameObject and finds an active child of that name. The scene table also puts Buy1Btn and Buy10Btn under `mMiddlePanelObj`. So the test can just call `Type("send mSignView buySignCard Buy1Btn")` for both attempts.

The assertions stay as they are. The first attempt must show the not-enough-gold tip. After gold is set to "500", the second attempt must leave one card and zero gold. If the button is inactive or missing, `send` prints a message and does nothing, so the assertions after it would fail. That is what catches broken wiring.